When the swipe slots are synced, the swipe's movement speed is taken from its animation speed rather than its own velocity. The copied swipe therefore moves the character at the wrong speed. Its movement should match the swipe it was copied from.

In UpperBodyPhysics, when one swipe direction is unavailable, I copy the other slot's settings across. For slot 4 I copy from slot 3, and for slot 3 (the !canSwipeDown branch) I copy from slot 4. The fields copied are anims, animSpeeds, animAcc and swordDamage. animVelo, though, gets the source slot's animSpeeds value rather than its animVelo value. The existing comment says this out loud: the speed of 0.2 lands in the velocity slot, so entering that swipe sets movement velocity to 0.2. This is a mistake in the copy, not intended behaviour. Each target should take animVelo from the same index as its other fields.

The fix is to read animVelo[3] and animVelo[4] in each branch, and to drop the comment that describes the old behaviour. Both branches have the same bug, so both need the fix. I shouldn't just tweak a constant. A test should check that after the copy, animVelo at the target index equals animVelo at the source index, and that it is no longer equal to animSpeeds when the two differ.